The form field classes disagree on how they set their top parent and on what they call their FDF/XFDF import overrides. Here the constructors call `FindInHerarchy` and the overrides are named `ApplyFdfField2`/`ApplyXfdfField2`. Every field should build its dotted-name parent chain the same way and override the shared import methods, so that FDF and XFDF imports reach it.

Both constructors set `TopParentObject` through `ActionHandler.FindInHerarchy(FieldObject)`. One is the normal path, after `/AP` is set. The other runs only when `isPageExtraction` is true. The sibling fields use other helpers for the same step: `ConstructPDFCosObject`, `GetInternalCosObject` and `GetTopParentObject`. `ActionHandler` now offers `AddNewFieldWidgetParent`. It splits a dotted `/T` such as "a.b.c" into new parent objects, leaves the last part on the field, and returns the topmost object. I'll call that helper in both constructors so dotted names resolve the same way for every field type.

The import methods are named `ApplyFdfField2` and `ApplyXfdfField2`, and the siblings move to `ApplyFdfField` and `ApplyXfdfField`. The base probably declares those names, so the suffixed ones probably don't override anything and may not compile. I'll rename them and keep the bodies unchanged; they still lift `ReadOnly` during the import and restore it afterwards. A test should check two things. A field named "a.b.c" should end up with `/T` "c" and a top parent named "a". An FDF or XFDF import into a read-only field should write its value and leave the field read-only.